The call-for-payment email form in WelnoLix.UI.Notification no longer builds against the current shared libraries. The CallForPaymentResultTypes enum no longer has the members this form uses for a sent message, a bad address, or a missing letter-parameter lookup. The unqualified references to Locals and EmailTemplateMerger also no longer resolve to the intended types. The form needs to compile again and keep its current behaviour: skip invalid addresses, report a missing header localization, and count only successfully passed emails in the final tally.

At present CallForPaymentEmailForm returns CallForPaymentResultTypes.Value.Sent after templateMerger.Save() and counts a message toward sentCount only when the result equals Sent. It returns Skipped when constructing a MailAddress from the partner's address throws, and NoLetterParams when GetLetterParams fails for the partner's language. Those enum members are gone from the shared type. The sibling CX action uses a different set of names, Success, InvalidEmail and EmailNotSent, and it is breaking for the same reason. The type's members now appear to be SuccessfullyPassed, IncorrectEmailAddress and NoTableHeaderLocalization, so I map each old value to the new one with the same meaning. NoTableHeaderLocalization describes the GetLetterParams failure well, because that method is what builds the localized tableHeader.

The names also stopped resolving. Locals now probably resolves to something other than the notification Locals, so I fully qualify the call as WelnoLix.Notification.Locals.CallForPaymentEmailParamGuid, the same way the param dialog does. I bind EmailTemplateMerger with a using alias to RalbeRio.MailSender.EmailTemplateMerger rather than adding a full namespace import, because an import would bring in other names that could clash again. The other notification actions get the same alias, so the fix stays consistent across files.

The comparison in the send loop has to change together with the return value. If it doesn't, the form still fails to build, because Sent is no longer a member of the enum. The rest of the flow stays as it is. A test should check that a malformed address gives IncorrectEmailAddress without writing a PaymentNotice, that a missing localization gives NoTableHeaderLocalization, and that only SuccessfullyPassed increases the count.